The Fabtoolbar widget binding lets C# code read whether the FAB drawable animation is enabled, but there is no way to turn it on or off. Users need to set this flag from C# to match the underlying Java widget's `setFabDrawableAnimationEnabled`.

The binding currently exposes the FAB-drawable-animation flag as a property with only a getter, which calls the Java getter through JNI. The Java class also has `setFabDrawableAnimationEnabled(boolean)`, but the property has no setter, so C# callers cannot change the value. I will add a `set` accessor to the same property rather than a separate `SetFabDrawableAnimationEnabled` method. That way the C# surface stays a single read/write property, which is how the related Appintro bindings expose `WizardMode` and `ProgressButtonEnabled`.

The setter lazily caches `id_setFabDrawableAnimationEnabled_Z` from `class_ref`. When `GetType() == ThresholdType` it uses a virtual `CallVoidMethod`; otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, so subclasses still work. A static field `id_setFabDrawableAnimationEnabled_Z` must exist; it probably belongs beside the getter's id and still needs a look. A test should set the property both ways and read it back through the getter.